The boss-map test builds its scene by hand: it rigs the level, spawns the armoured car at the given points and wires the first destination's soldier points. A new guide test needs that same boss setup, so the setup should live in one shared place. The test's own summary should then describe only the boss's patrol and turret.

Right now BossStopsOnItsPatrolAndItsTurretHurts passes Level.Load an inline delegate. The delegate calls Level.Rig, spawns the waves with Level.Enemies and finds Spawner/Destinations. It then adds every child Destination to Destination1's soldierPoints, so that soldiers called in at the second stop come out to the spawner's points. The guide test for the boss lesson needs exactly this build, but through Level.Boot and Level.Enter instead of Load. Copying the delegate into a second test would leave two setups that can drift apart. So I am moving the delegate into a Level.Boss factory that returns an Action, next to Level.General, and calling it here.

The factory's doc comment now carries the sentence about the soldiers, so I am cutting it from this test's summary. The summary keeps the stop timings and the turret damage. The points, waves and assertions do not change, so the test should still wait for exactly one boss alive within 3 and then check the patrol stops and the turret hurting the player's HP.